The comment above the test's sleeper launch gives the wrong reason for starting the copied sleep through /bin/sh. It claims Mono rewrites backslashes into slashes. It should state the actual Mono behaviour, so that future readers do not "simplify" the launch and break the test.

The test copies /bin/sleep into a Runtime folder under the install path. It then starts that copy indirectly: /bin/sh runs a -c script that execs "$0" 600, and the copy's full path is passed as $0. The comment explains this detour by saying Mono's Process.Start converts backslashes in a program path into slashes. That does not match why the detour is there. InstallPath probably contains backslashes, which are legal file-name characters on Unix. If Mono only swapped them for slashes, starting the copy directly would point at the wrong file. The actual failure is that Mono finds no program at all when the path holds backslashes. Handing the path to sh as an argument avoids Mono's program lookup entirely.

Only the comment needs to change. I am rewording it to say that Mono finds no program whose path contains backslashes. The code stays exactly as it is: the sh -c command line, the quoting, and the SpinUntil check on MainModule.FileName ending in "sleep". No test behaviour changes, so nothing new needs to be pinned down.